The events on DrawingCanvas that report when a visual child is added or removed need to be exposed under the names OnChildAdded and OnChildRemoved, because that is what consumers subscribe to. Behaviour and timing of the notifications should stay exactly the same.

DrawingCanvas overrides OnVisualChildrenChanged. When visualAdded is non-null it raises ChildAdded before calling base processing, and the comment notes the child is already attached at that point. After base processing it raises ChildRemoved if visualRemoved is non-null. Both events are EventHandler<DependencyObject> and pass the affected visual as the argument. The only requirement is that these events are reachable under the names OnChildAdded and OnChildRemoved. So I rename the two declarations and the two invoke sites and keep the ordering around the base call unchanged. I considered keeping the old names as forwarding aliases, but that means two names for one thing, and I want a single clear surface.

Any subscriber that still uses ChildAdded or ChildRemoved will stop compiling. I need to search the project, XAML included, and update those. The "On" prefix is unusual for an event, because in .NET it normally marks the raising method. A reader could confuse it with the OnVisualChildrenChanged override, but consumers expect these names. A test should add and then remove a child and assert that each event fires once, with the correct visual as the argument.